Several local variables in the environment-scanning code have names that are cryptic or misleading. In the controller error handler, the wrapped error record is called `intErrorRecord`. These names make the scanning logic harder to read and review. Rename them so each name says what the value is, without changing behaviour.

In the error path of this scanner, a `ScanErrorRecord` is built from the incoming `errorRecord` inside the lock on `mInstanceLock`. Its `ErrorMessage` is used to create an `Instance` under `mControllerAddress`, which is added to `mEnvironmentHolder`, and the record itself goes into `mErrorList`. The local is called `intErrorRecord`. What the "int" prefix means is unclear, and a reader may take it for an integer or for "internal". I'll rename it `scanErrorRecord`, which matches its type and separates it from the raw `errorRecord`.

This belongs to a wider naming cleanup. Other scanners have similar names to fix: `xd`, `params1`, `comp`, `m`/`c`/`i`, and the swapped `osBuild`/`osName` locals. The rename touches only the local and its two uses inside the lock block. Locking, instance creation and list insertion stay exactly as they are. Existing tests of the error path should pass unchanged: one error should still produce one matching instance and one entry in the error list.